The Intel HEX converter breaks on images with high addresses, such as PIC32 images. Once an extended linear address record sets a base of 0x8000 or more, data records are not placed in the target memory region, or writing the flat image fails at the seek. Valid files that contain a start segment or start linear address record (types 03 and 05) also fail the checksum check, because those records' data bytes are left out of the sum. All three conversion paths should accept such files and write the bytes at the right offsets, so that full 32-bit address ranges work.

The converter keeps the extended linear base in the int `upperAdress` and shifts it left by 16. With a base of 0x8000 or more that shift sets the sign bit, so `upperAdress + lowerAdress` becomes negative. In the two region-filtered overloads, the bounds test compares this sum with `memoryRegion.Address`, which is probably a uint. C# then widens both sides to long, the negative int stays negative, and the test fails for any region up in that range. In the overload that writes the whole image, `binWriter.Seek` takes an int offset and is called before every record, so a negative sum makes that seek fail.

My fix is to read the address sums as uint. In both bounds tests I cast `upperAdress + lowerAdress` and `upperAdress + lowerAdress + byteCount` to uint before comparing. For the flat image I call `BaseStream.Seek` with the uint sum instead of `BinaryWriter.Seek`, because the stream's Seek takes a long. I could widen `upperAdress` to uint or long throughout, but that spreads through the checksum arithmetic and the in-region seek. That seek subtracts `(int)memoryRegion.Address`, and since int arithmetic wraps, the difference is already correct as long as the offset into the region stays small. Casting only where the sign matters keeps the change narrow. I will also extend the comment at the linear-base shift to explain why the sums are read as uint.

Separately, the start segment and start linear cases just break and add nothing to `checkSum`. Their data bytes, the start address, belong in the checksum like any other record's data, so a correct file containing them fails validation. I will merge the two cases and sum `byteCount` bytes from offset 9 of `curLine`, two hex digits each, the same way the address bytes are taken. I have to do this in all three overloads.

The using directive also has to change. `HIDBootloader` is a partial class, not a namespace, so reaching the nested types it holds, probably `RecordType` and the memory region type, needs `using static`.

Edge cases: a record that ends exactly at `Address + Size` must still be written, since the test is >=. A record that straddles the end, like the 16-byte one at 0x17F8 against a region at 0x1000 of size 0x800, must still be skipped. In the flat-image overload the seek before each record still uses the base set before that record, and a high base now means a seek far into the stream. Callers writing to a file should probably expect that. I have not checked whether `Address + Size` can wrap near the top of the address space.

Tests should pin down four things. Data under a 04 record of 0x9D00 must land in a matching region in both filtered overloads. The flat-image overload must not fail at the seek for a base of 0x8000 or more. A file with valid 03 and 05 records must pass the checksum, and a corrupted one must fail it. The straddling record must still be skipped.